The top banner ad requested on the menu is never torn down. It stays alive after the player leaves the menu, for example by clicking HowTo. The banner should be destroyed when the menu's ad component goes away, so that banners do not pile up or linger over other scenes.

Right now AdManager.Start builds a 320x50 BannerView at AdPosition.Top and loads an empty request into it. The view is held only in a local variable. Once Start returns, nothing can reach the banner, so nothing ever calls Destroy on it. When the menu scene unloads, the native banner probably survives and a fresh one is created each time the menu loads. I'll store the view in a field and destroy it in OnDestroy, which Unity calls when the component is torn down on a scene change. Keeping the lifetime tied to the component is simpler than tracking banners anywhere else. One edge case: OnDestroy assumes Start has run. If the object is destroyed before Start, the field is still null.

The existing menu test only checks the creation and request lines. I'll extend it to click HowTo, wait 0.5, and then assert that the "banner YOUR_AD_UNIT_ID 320x50 at Top destroyed" line reaches the console. The test name should say that the banner is destroyed on leaving.